Combo box filter conditions render numbers and dates with the current thread culture. Under a German locale, 1.5 becomes "1,5" and dates change order, so the generated filter text breaks or means something else. The text must be identical under every culture.

ComboBoxDataCondition.ToSqlString probably formats its value with plain ToString or string concatenation, and that picks up Thread.CurrentThread.CurrentCulture. On a de-DE machine a double comes out with a comma as the decimal separator, and a DateTime comes out in day.month.year form. Whatever parses this filter text expects one fixed format, so the same condition gives a broken or different filter depending on the user's locale. The cleaner fix is to format the value with CultureInfo.InvariantCulture where the condition text is built, rather than making callers switch their culture. I still need to look at how ToSqlString builds the value string to confirm that.

I want a test that switches the thread to de-DE and restores the old culture in a finally block, so other tests stay unaffected. It should check two things. A double must render as "[Price] = 1.5". A date with the GreaterThan operand must render as "[Added] > '03/01/2024 00:00:00'", which is the invariant month/day/year form with a 24-hour time.